The LLM generation code in Draverio.LLM.Gens no longer builds against the current Draverio.Common API. `App` is now a static class, several namespaces it imports are gone, and the `Enum_LLM_WhatCanIDo` value for a plain question-answer turn has been renamed. The files need to compile again, with unchanged behaviour.

Today this file starts its turn with `new LLM_WhatCanIDo(Enum_LLM_WhatCanIDo.QA)`. If the turn came from generating or modifying IL, it becomes a modify request on the same network. The enum member for a plain answer is now `AnswerText`, so I switch to that name and keep the meaning: the default is still a text answer, and the later branch on `this.todo?.QA?.Todo` stays as it is. `Draverio.Common.App` has become a type whose members I reach through `using static`, not a namespace. The Files.Conts.TOCExs, Files.Nmds, Files.Projs, Core.App and Core.Programs.CApps imports are probably unused here, or no longer exist, so I drop them rather than chase their replacements.

The sibling generator files need the same care. They have to move to `Enum_ProgramType.Lad`/`Stl`/`Fbd`, `Enum_ILadUnitType.UNITCOMMENT`, and `Change_ProgramType` where `AI_Generate` was used. A build is the main check. A test could pin down that an ordinary question still produces an `AnswerText` request.